On the race results screen, opening Missions and then closing the panel with the in-game Back button instead of Escape misbehaves on repeated use. The results panel should slide back in, and the finish reason widget should show again, every time. This should hold for both ways of closing, in any order. A test should guard this, because players can open and close the missions panel many times.

Right now the results test taps Missions once and checks that the mission widget is shown and that the results panel has moved to the ResultsOut position. It then presses Escape and checks that the panel is back at ResultsIn with the finish reason widget visible. It never uses the InGameBack button and never repeats the cycle. In MainWidgetAnimationController, the tween's onFinished handler that calls StopAnimations is registered with EventDelegate.Add without the one-shot flag. My guess is that this handler stays attached and fires again on later tweens. That would cut short the return animation after the first open and close. Passing true, so the delegate removes itself after it fires once, looks like the smallest fix. Clearing onFinished by hand each time would be the other option, and it is easier to get wrong.

For the test, I want to loop through the open and close cycle three times. It should close with Escape, then with InGameBack, then with Escape again. That covers both the repeat and the mixing of close paths. Each pass should check the ResultsOut and ResultsIn positions, that the mission panel is hidden, and that the finish reason widget is shown. On the back-button pass I'll assert that Host.Tap reports success, so a missing button fails clearly.